When a driver rejects a ride request and the submit fails, whether from a network error or a server-side refusal, the message appears but Submit and Reject stop responding afterwards. The driver should be able to try again once the problem clears, for example after the network comes back.

The handler only proceeds while IsSubmitted is false, and sets it to true on entry to block double taps. Nothing clears it again. The comment above the guard says so, including for the validation-failure return. So after a failed call every later tap is ignored. In the "109" network branch the overlay is hidden and a message is shown. In the generic error branch a NormalOkAlert popup is pushed. In both cases the flag stays set and the screen is stuck.

I'll reset IsSubmitted to false in those two failure branches and update the guard comment. I won't reset it on success, where the guard should keep blocking repeats, and I won't add a blanket reset at the end, which could reopen the window during the async work. The validation-failure return the comment mentions still needs a look. The test should reject, pick a reason, submit while offline, see the network toast, come back online, and check that Reject opens the reasons overlay again.